When the MDF-e and its events are built from a MovimentoMDFe, there is no way to get the route state as the abbreviation the layout expects, because only the numeric UF code is stored. There is also no clean driver CPF; it is stored as typed. Both values should be ready for the XML so the generated documents are valid.

MovimentoMDFe keeps UFPercurso as a UF code and CondutorCPF as whatever was typed, possibly with punctuation or missing leading zeros. The MDF-e XML, and probably the driver-inclusion event being written, needs the UF abbreviation and an 11-digit CPF. I want both conversions to live on the entity itself as read-only properties, following the existing get-prefixed style such as Filial's getFormatCNPJ. That way every XML writer gets the same value and nobody repeats the formatting at each call site. For the UF, I cast to Util.Enumerators.UF and use toStringDescription, which I assume yields the abbreviation.

For the CPF, I keep only the digits, treat null as empty, and left-pad with '0' to 11 characters. That needs System.Linq. Longer inputs are not truncated. An empty CPF becomes eleven zeros, which I accept for now. A test should pin that a punctuated CPF comes out as its digits only, that a short or null CPF gets zero-padded, and that a known UF code maps to its abbreviation.